Code-list lookups across the client wrap the shared code-list object in explicit casts to DataSet (and sometimes DataTable) before reading a table. This clutters many filter expressions. The lookups should read their tables directly, so the code is easier to follow and keep consistent, with no change in behaviour.

In TestR670 the code checks that the first two characters of G42 appear in the "zeme" table. To do that it casts cis to DataSet, calls Tables["zeme"].Select with a filter whose quotes are doubled, and returns an empty string or the explanatory HTML. The cast does nothing useful if cis is already typed as a DataSet or something derived from it. That is probably why it can go, but I still need to check the declaration of cis, and of CommonValidation.cis and codeLists, before trusting it. If any of them is declared as object or an interface, the field type has to change first, or the edit will not compile.

The null and length guard, the Substring(0,2) call, the quote escaping and the message stay exactly as they are. The same cleanup applies to the other validation, import, manifest and form files. That includes the redundant (DataTable) casts around Tables[...] passed to Ciselniky.CreateOptional. A compile plus the existing R670 checks should be enough: a valid country prefix, an invalid one, and a null or one-character G42.